Two bugs in the demo app need fixing, and the tests should cover them. The add-file dialog's duplicate check misses a URL that already sits in the list when it is typed with leading or trailing spaces. The manage-files dialog can remove the wrong row when two files have the same name.

In the add-file dialog, btnOK_Click compares each item's stored URL with txtFileURL.Text as typed. The control stores the URL trimmed, so " " + url does not match and gets past the duplicate check. Comparing against the trimmed text fixes this. The test should then type the padded URL, " " + url, and still expect "The file is already in the list." The branch condition becomes refused.Trim() == url so that "no address" still expects Control.GetLastErrorDesc(). The dialog must stay open in both cases, and the list must stay at a single item.

FormManageFiles fills clbFiles with file names, so a tick only identifies a string. With duplicate names, the removal code probably has to guess which row was meant. The fix is to add the DownloadListItem objects themselves with DisplayMember "FileName". The removal test should use "a.bin" and "sub/a.bin", which probably both show as a.bin. It removes Items[1], so it pins down that the checked row, and not its namesake, is the one that goes. The removal handler probably still needs a look so it reads items rather than strings.